If two tank upgrades finish while the upgrade page is closed, reopening the page and refreshing them breaks. Only one tank reaches its new level, or an exception is thrown, and the other upgrade is left pending. Every upgrade whose timer has run out should complete once: both tanks move up a level, no pending upgrades remain, and nothing throws.

RefleshTankUpgrade loops over a copy of dicTankUpgradeInfo, because the success events remove entries from the real dictionary. For each entry it reads dicTankUpgradeInfo[item.Key] to work out the remaining seconds. When an upgrade finishes, the page's FinishUpgrade probably runs a refresh of its own inside this one. That inner refresh finishes the second expired tank too and removes its entry. When the outer loop then reaches that tank, the entry is gone from the dictionary, so the lookup fails. Or the tank could be finished a second time.

I keep iterating the copy and, at the top of each pass, skip any key that is no longer in dicTankUpgradeInfo. That is less invasive than stopping the nested refresh from happening, which would mean touching the page's logic. The test upgrades tanks 1 and 2 and closes the page. It backdates both start times by an hour, then runs "upgrade". It checks that both tanks end at level 2, that the dictionary is empty, and that no log message contains "Exception".